In the toolbar wrapper control, the custom button click handler and the height property getter use cryptic local names, `etbb` and `hh`. These make both routines harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

Two routines in this wrapper use names that say nothing. `mgsToolbar_ButtonClickCustom` casts the sender to `mgsViewToolbarButton` as `etbb`, then raises `ButtonClick` with that button's `Tag` cast to `mgsToolbarButton`. The height getter keeps a default of 25 in `hh`. It overwrites `hh` with the custom toolbar's `Height` or the standard `ToolBar`'s `Bounds.Height`, depending on `_type`, and returns it. I'll call them `clicked` and `height`: one names the button that was clicked, the other the value being computed.

This is a pure rename of locals that sit entirely inside each method. Nothing outside references them, so no other code needs to change. I'm deliberately not reworking the switch into early returns or touching the casts. That keeps the fallback of 25 for an unmatched `_type`, and the existing comment describing it, exactly as they are. The event payload and the height values are unchanged, so existing behaviour is the only thing any test needs to confirm.